When a report page is split across several horizontal columns, the page row counter advances after every column page instead of once per full row. The "last page created" notification can also fire before the remaining columns are built. Row numbering should reflect actual rows, and the last-page event should fire only once the final row's last column is done.

Right now, after laying out the sections, the pagination code unconditionally increments PageRow. It then calls AddCurrentPage. If this is the last fragment, nothing is awaiting in _awaitingSections, and LastPageCreatedHandler is set, it raises the event with PageCount. With multiple columns, each column page goes through this path. So PageRow climbs once per column, and for the last fragment the handler is raised on the first column, with the others still to come. Consumers probably then see a wrong row index and a premature, possibly repeated, last-page signal.

I want to gate both on PageColumn == PageColumns, meaning the last column of the row has been built. This assumes PageColumn is 1-based and reaches PageColumns on the final column, which I still need to check where it is advanced. AddCurrentPage must still run for every column. A test should paginate a multi-column report and check that PageRow advances once per row and that the last-page handler fires exactly once, after the last column's page. It should also cover the single-column case to show nothing regresses.